The level tests check scene loading and score, but not how the first level animates. Nothing pins down when the llama's frames advance, when a touch makes it jump and which texture row it shows then, or when the background strip moves. A timing change or a change in how touches are handled could break gameplay without any test failing. Add level-scene tests that cover these behaviours.

Both behaviours live in per-frame code. On movtex, curFrame advances on a timer, the title I want to pin is every three tenths of a second, and a click sets pulo and shifts mainTextureOffset.y. On movertex, curFrame and mainTextureOffset.x advance depending on its tiime counter. I'll start "_1_planalto", fetch each component with Get, and drive the scene with the same "frames" and "click" commands the other tests use. Play's reset already sets movtex.vaivolta to 0 and Time.timeScale to 1 before each test, so the first assertions start from a known state.

For the llama, I need the boundary exactly: after 13 frames curFrame is still 0, and after 2 more it is 1. For the jump, a click at curFrame 3 with vaivolta set to 1 leaves pulo at 0, while at curFrame 4 it sets pulo to 2 and the offset's y to 0.75. Then one frame later pulo is back to 0 and y is 0.25. For the strip, I set tiime just under 1 and check that two frames later curFrame is 2 and the offset's x is 0.5. Then I set it just under 2 and check that one more frame leaves curFrame at 2, so that the odd/even gating is covered.